The deadline monitoring tray keeps database connections open indefinitely. The form creates a CheckTable as a field initializer, and that object opens a SQL connection in its constructor and never closes it, so the connection lives as long as the form. Repeated refreshes of the expired-deadline list should not hold connections open. Each refresh should check module availability over a connection that is released when it finishes, and the form should release anything still held when it is disposed. The merged expired list should also include expired vehicle deadlines, which currently never appear.

Right now the form's checkTable field is initialized inline with new CheckTable(). The constructor of that class opens workConnection, every Is... check shares it, and the class comment says it is never closed. So the form holds one open connection for its whole lifetime, and nothing lets the fill routine or the form release it. The fill method clears ExpiredDeadlines and then asks checkTable which modules are enabled before filling each per-module table and copying rows into the merged table.

I'll make CheckTable implement IDisposable, with Dispose disposing workConnection when it isn't null. In the form I start the field as null and create a fresh CheckTable at the start of each Fill, right after the clear, then dispose it once the module blocks are done. I could keep one long-lived instance and only dispose it with the form, but that keeps the connection open between refreshes, which is the problem itself. A using block would be tidier, but other code may still read the field, so I keep the field and dispose it explicitly. The form's Dispose(bool) also disposes checkTable when disposing is true and the field isn't null. That covers a form closed before any Fill ran, and a Fill that threw before reaching its own Dispose. Disposing an already-disposed SqlConnection again should be harmless.

While I'm here I'm adding the vehicle module. When checkTable.IsVechicle() is true, expiredVechicleTableAdapter fills ExpiredVechicle with the same parameters, and its rows are copied into ExpiredDeadlines the same way as the other modules. Tests should check that the connection is closed after Fill, that repeated Fills don't pile up rows, and that vehicle rows add to the summed Expired total.